The web plug-in's start, stop and release paths still call the native core kit by an old, unclear name that does not match the plug-in's other Nd-prefixed parts, such as the web UI component. The manager should call the core kit by its current name so the plug-in builds and starts, stops and releases as before.

Today the manager's Init sets _bInitialize, stores the package folder, runs InternalPluginHelper.Init, hands the node-server default to KitProcessHandler, and then calls SymeVanCoreKit.Init with the window handle and the webkit, package and cefKit folders. UnInit and Release both call WebComponentsMgr.UnInitialize and then SymeVanCoreKit.UnInit. The core kit class is getting a name in line with the rest of the plug-in, so these three calls have to use NdWebCoreKit. Otherwise they point at a name that no longer exists. The comment above the Init call names the class too, so I update it. I could keep a forwarding class under the old name, but then two names would exist for one thing, and the old one is unclear anyway. A clean rename is simpler.

Nothing else in these methods changes: the argument order, the order of calls, and the QuariVikLib release all stay as they are. Any other caller of the old name probably needs the same update, and I still need to search the project for one. A test should start the plug-in as the editor does, with a window handle and the kit folders. It should assert that WebPluginMgr.Init returns true, open a page in a component and see it load, and then call Release on dispose.